Loading an INI file throws when the same section header appears twice (other than back-to-back) or when a key is repeated within a section. Such files should load without error, with repeated sections merged and a later key value overriding an earlier one.

Right now the parser in IniFile calls _sections.Add whenever it sees a bracketed line whose name differs from currentSection. A section that reappears later in the file, such as [A], [B], [A], therefore hits Add with an existing key and throws. Consecutive identical headers already pass, because the inequality check with currentSection skips them. Key lines also go through Add on the inner dictionary, so a duplicate key in a section throws too.

I'll guard the section Add with ContainsKey, so a reopened section keeps its earlier entries and new ones go into it. For keys, I'll switch to indexer assignment so the last value wins, which matches how most INI readers behave. Tests should pin down that a split section merges both halves' keys, and that a repeated key, within one block or across a reopened section, yields the later value.